The factory window's message handler and related code are hard to read and easy to break. The window-message id, every action code in the dispatch switch, the accepted factory preset file length and the receiver's window class name are all written as bare numbers or strings. These values are shared with the code that sends the messages and writes the files, so they can drift apart without anyone noticing. I want this file to use the project's shared names for these values and to drop some needless ceremony around the code, with exactly the same runtime behaviour.

Right now `WindowMsg_recevierWndProc` checks `e.Message == 1033u` and then switches on `cds.preWph` using bare case labels: 256, 258, 259, 153, 257, 260, 263, 261, 262, 264, 272, 265 and 4. Nothing but the comments and the handler bodies tells a reader what each number means. The preset loader accepts a file only when `filelen == 140`. The static `MessageReceiver` is built with the literal class name "FacotryWindow". The senders of these messages and the writer of the preset file have to agree on every one of these values. The comments also refer to "message 1033" and "case 258", which only adds to the coupling on raw numbers.

The `FinalConst` class already holds named constants for this protocol: `Facotry_MSG_Transfer`, `FMSG_LoadFinish`, `FMSG_EQ`, `FMSG_HLPF`, `FMSG_RecallFinish`, `FMSG_ChanelMute`, `FMSG_Compressor`, `FMSG_ChanelPhase`, `FMSG_ChanelGain`, `FMSG_ChanelDelay`, `FMSG_ChanelMeter`, `FMSG_NoteConnectStatus`, `FMSG_FactoryReset`, `CMD_LimiterLed`, `LEN_SCENE_Factory` and `FactoryUpdateClass`. I'll use those names in place of the literals, and change the two comments to name `Facotry_MSG_Transfer` and `FMSG_EQ` instead of the numbers. I'm keeping the misspellings such as "Facotry" and "Chanel" because those are the existing names. I still need to check that each constant's value matches the literal it replaces. A mismatch here would send a message to the wrong handler without any error. I'll check these in particular: `FMSG_RecallFinish` must be 153, `CMD_LimiterLed` must be 4, and `FactoryUpdateClass` must be the exact string "FacotryWindow", because the senders probably look up the window by that class name.

There are also compiler rules to respect. A `switch` case label must be a compile-time constant, so every `FMSG_*` member has to be `const`, not `static readonly`. No two of them may share a value, or the switch becomes a duplicate-label error. `Facotry_MSG_Transfer` must compare cleanly with the `uint` in `e.Message`, and the case constants must convert to the type of `preWph`. If any of them is declared with a different integral type, I'll add a cast at the use site instead of changing the shared definition.

While I'm here, I'll tidy up some small things that the code itself makes obvious. The COPYDATASTRUCT is currently built as a throwaway instance just to call `GetType()` on it, and then overwritten. `typeof(CommLibrary.COPYDATASTRUCT)` gives the same type, so the marshalling becomes a single line. In the HPF/LPF tag code, `String.Format` is called with fixed strings that have no arguments and no braces, so plain literals produce identical names. In `updateLeft_RightMeter`, the `(int)` casts on values that are already `int` do nothing, so I'll remove them. None of these changes affect behaviour.

I am deliberately leaving alone the things that look odd but are not part of this cleanup. The "Only a file of exactly 140 bytes" comment and the 70-byte split description will stay. The static receiver and the way handlers are added and removed stay as they are. So does the rest of the handler logic, including the EQ and HLPF cases that overwrite `index` from the payload bytes.

Since this is meant to change nothing, tests should fix the existing behaviour in place. Each action code should still reach the same handler: for example, a mute message should call `updateMute` with `preWpl`, and a gain message should update both the channel gain and the master gain. A message id other than `Facotry_MSG_Transfer` should be ignored. A 140-byte preset file should still load, while files one byte shorter or longer should still be rejected. The generated control tags for channel 2 should still be "rspinFreq_8"/"rcbxeqType8" and "rspinFreq_9"/"rcbxeqType9". Finally, the receiver should still register under the same class name.